In French text, a closing straight double quote that runs straight into the next word (for example "oui"puis) is not corrected the way English already is. French corrections should insert the missing space after the closing quote and leave correctly spaced quotes untouched.

The theory MisTypedTextFollowsTheSpacingRulesOfItsCulture already expects en-US to turn "yes"and into "yes" and. For fr-FR it covers commas and repeated punctuation, but there is no case for a straight double quote followed directly by a letter. The French rule probably has no quote handling, or it treats every straight quote the same way, so it cannot tell an opening quote from a closing one. I need to check how the en-US rule tells them apart, and reuse or share that logic rather than write a separate French regex that could drift from it.

The tricky part is that the same character opens and closes. A naive "add a space after every quote" would break the opening quote in "oui". So I want two cases: an already-correct French sentence that must come back unchanged, and the glued "oui"puis that must gain exactly one space. French guillemets and non-breaking spaces before punctuation are out of scope here.